When the employee warnings and clocking errors list is opened from the menu, no working rule or pay period is selected. Clicking "View" on a row then opens the popup with a rule id of 0 and an empty period, so the popup cannot show the day that produced the warning. The popup should open on the working rule that the row's day was calculated under and on the pay period containing that day. This holds even when the list is not filtered by rule. That way, each warning can be inspected directly from the list.

Today SelectEmployeeWarningsCustomRecords returns each warning's employee, code, names, clocking date and status text, and nothing else. The working rule is only used for filtering. An EXISTS subquery against ClockingDaySummary, matched on employee and date, keeps rows whose day ran under @WorkingRuleId. The page builds the popup link from its own WorkingRuleIdRef and PayPeriodClockingDate. When the page is opened from the menu those are empty, so the link carries WID=0 and a meaningless period. The rule of each row is never returned, so the page has nothing better to send.

I'll move ClockingDaySummary from the EXISTS into a LEFT JOIN on employee and date. The query can then select d.WorkingRuleIDref, and the filter becomes a plain comparison against d.WorkingRuleIDref. I'm using a LEFT JOIN, not an inner join, so that warnings whose day has no summary row still appear when no rule is chosen. Their rule just comes back null. When a rule is chosen, a null never equals @WorkingRuleId, so those rows drop out, as they do now. One thing is a risk. If ClockingDaySummary can hold more than one row for the same employee and date, the join would duplicate warnings and inflate the count, which the EXISTS never did. I need to confirm that the pair is unique there. The new column is not added to the sortable list.

On the page, when WorkingRuleIdRef is 0, I'll read WorkingRuleIDref from the row. Then I walk SelectDatePeriods for that rule, whose periods come newest first, and stop at the first one that starts on or before the row's date. A test should cover three cases. First, the menu-opened list links each row to its day's rule and covering period. Second, filtering by rule gives the same rows as before. Third, a warning with no summary row is still listed when no rule is chosen.